When a metadata link is added to a data group in the screen and then removed before saving, the save still tries to delete that link from the database, although it was never stored. Only links that were already stored for the group when it was loaded should be deleted on save. Links added and removed within the same edit should just disappear and never reach the delete path.

Today the remove handler takes the link out of ListaMetadatasVinculadas and, if link.CO_GRUPO_DADOS > 0, adds it to _listaMetadatasExcluidas for deletion on save. That check assumes a positive group code means the row exists. But a link created while editing an existing group probably carries that group's code too, so an unsaved link passes the check and gets queued for a delete of a row that does not exist. The group code says which group a link belongs to, not whether the link is persisted, so no variant of that check fixes this. What actually tells me a link is stored is that Carregar fetched it through FilterDataGroupMetadata. So I keep a snapshot of the loaded links in a new collection, filled from ListaMetadatasVinculadas right after Carregar builds it, and the remove handler queues a link only when the snapshot contains it.

Contains compares by reference unless RL_GRUPO_DADOS_METADATA overrides Equals, which I still need to check. With reference comparison, a stored link that is removed and then re-added as a new object is treated as new. Two things still need a look: whether save reloads through Carregar, because otherwise links saved in this session are missing from the snapshot and a later removal will not delete them; and whether _listaMetadatasExcluidas is cleared on reload. A test should check that adding then removing a link leaves the exclusion list empty, and that removing a loaded link puts it on that list.